The multiplexer backend's record builder declares its generic value parameters in `WriteCustomParameter`, `SetThis`, `SetParameter`-style and return-value overrides differently from the base log record builder API. The mismatch breaks the build or raises nullable warnings. The multiplexer should override these members with signatures that match the base exactly, so it keeps compiling cleanly and keeps forwarding values to every underlying builder unchanged.

Today several overrides in the multiplexer builder take the value as `T? value` on an unconstrained generic `T`. That covers the two `WriteCustomParameter<T>` overloads (the `ArraySegment<char>` one and the `CharSpan` one with `CustomLogParameterOptions`), `SetThis<T>`, the overload that takes parameter name, `ParameterKind` and type name, and the return-value overload. For an unconstrained type parameter in an override, the compiler does not read `T?` as "nullable reference or default". Without a `where T : default` clause it can read it as `Nullable<T>`, which fails to match the base. Even when it does resolve, the nullability annotation differs from the base method. The base API probably declares these parameters as plain `T`, so the overrides have to say `T value` as well.

I could add `where T : default` to keep the `T?`. But that keeps an annotation the base does not have and only moves the nullability mismatch elsewhere, so plain `T` is the cleaner fit. The method bodies only loop over `this.builders` and pass the value along, so nothing else in this file changes. Null values still flow through unchanged for reference types. Other backends that override these members probably need the same change, and that still needs a look. The real check is that the solution builds without nullable warnings. A simple test should also confirm that the multiplexer forwards a null custom parameter and a null `this` to every child builder.